The leaderboard screen shows only made-up data. Every period shows the same three fixed lists, and the current user is a hard-coded placeholder. The lists are also published under the wrong properties, so the All Countries tab shows the country list, Region shows the all-countries list, and Country shows the region list. The board should show the real leaderboard from the backend for the selected period, with each list under its own tab. If loading fails, the user should see the server's reason, or a general "couldn't load data" message, and the previous lists should stay on screen.

Right now ShowLeaderboard is synchronous and ignores its selectedPeriod argument except for deciding ShowCongratulations. It builds three fixed MvxObservableCollection<User> lists inline. Initialize creates one CurrentUser (the "Lera" placeholder) before the first call, and every rebuild reuses that object: it appends it to any list that has no row flagged IsCurrentUser. The injected services go unused, since the constructor accepts IJobService and assigns nothing. At the end the lists are crossed: AllCountries gets country, Region gets all, and Country gets region. That is a plain bug, and I will fix it while I am here.

The need is to load real data per period. I will add GetLeaderboardAsync(LeaderboardType) to IApiService, returning a PublicApiClient.Response of the leaderboard info DTO, and implement it in the service. The view model needs IApiService, IMessageService and ILocalizationService, so I extend the constructor and keep them in protected properties, as other view models probably do. MvvmCross resolves these through its container, so no manual wiring should be needed, but registration is worth a quick check. Another view model that imports the leaderboard DTO namespace changes alongside this one.

ShowLeaderboard becomes async Task. Initialize awaits it for ThisMonth, and the period command awaits it for the cast period. The command lambda probably already allows await, which I should confirm. On failure I check response.Success(). If GetErrorReason() gives a non-empty string I show it with ShowToast. Otherwise I show the localized "ApiErrorReceivingData" string with ShowToastLong. Then I return before touching any property, so the lists on screen and CurrentUser stay as they were. That is why I set CurrentUser only after the success check, and not at the top.

I will not keep a single long-lived CurrentUser built in Initialize. The old comment warned that separator flags set on that shared object persisted across period changes, because the object was never recreated. Building CurrentUser fresh from each answer removes that carry-over: every row, including the appended one, starts with visible separators. The same CurrentUser object can still sit in all three lists, and that is fine because the separator loop only ever hides separators. Mapping goes through a small static ToUser helper. Points is cast to int, and Image is copied only when the DTO has one, so User probably keeps its default image for rows that lack one. I am relying on the answer always carrying a current-user entry; what happens when the backend omits it is worth a look.

The rest stays as it is: the IsCurrentUser count check before appending, the ShowCongratulations switch on period, and the separator loop with its i != 0 guard. I update the comments that described the fixed data, because indices such as "region at index 5" no longer hold. The publishing order becomes Region = region, Country = country, AllCountries = all.

Tests should use a mocked IApiService. They should check three things. First, the requested period is passed through. Second, each property receives the list of the same name. Third, the current user is appended only to lists that lack a flagged row, and separators are hidden on that row and the one above it. A failure test should check that the properties keep their earlier values. It should also check that ShowToast gets the server reason when one exists, and that ShowToastLong gets the localized fallback when the reason is empty.